In the list table, the "添加人" (added by) column puts the adding user's name straight into the HTML. A name containing characters such as <, > or & breaks the row markup or displays wrongly. The name should always appear exactly as stored, as plain text.

The row is built by string concatenation into strResult. For this column the template "<td>$F_Item</td>" has $F_Item replaced by one of two things. When T_User is null, it is a red "已删除" span. Otherwise it is li[i].T_User.F_Name.ToString(), inserted as-is. Because the name goes in unescaped, the browser reads any markup characters in it as HTML instead of showing them.

I'll wrap only the name branch in HttpUtility.HtmlEncode. Encoding the whole replacement value looks simpler, but it would escape the deliberate "已删除" span and show its tags as text. So the deleted-user branch stays exactly as it is. A null F_Name would still throw at ToString, as it does today; that is out of scope here. I still need to check that System.Web is referenced and imported in this file. Other columns built the same way probably insert raw values too and deserve a later look, but I'm keeping this change to this column. A test should check two things: a user named something like "<b>A&B" renders literally inside the cell, and a row with a null T_User still shows the red "已删除" marker.